Two slenderness calculations in the hoist frame code store an intermediate sum or quotient in a single-use local, Res_41a and Res_34c, and then take its square root on the next line. These locals make the formulas harder to read against the documented arithmetic. I want each square root written directly over its expression so each formula reads as one line. Every computed and displayed value must stay exactly the same.

Res_41 is currently the square root of Res_41a, and Res_41a is Res_40 squared plus 40·ZJXGLX_Ao/4.98. Res_34 is the square root of Res_34c, and Res_34c is 11·Res_33/0.8. Neither temporary is used anywhere else in its block. I will fold each expression into the Math.Pow(…, 0.5) call. Then Res_41 and Res_34 each read as a single formula, and the nearby comment that works through Res_33 = 8 to get 110 and about 10.49 sits directly on the line it describes. The evaluation order and operand types are unchanged, so the doubles should come out bit-identical. The later rounding of Res_41 to Res_41b with Convert.ToInt32's half-to-even behaviour is not affected. A larger refactor, such as pulling out a shared slenderness helper, is more than this needs.

The edge cases are unchanged. A zero ZJXGLX_Ao still makes Res_40 divide by zero. A jj of 0° still makes Res_33 infinite, and Res_34 is infinite with it. I will grep to confirm the two names are not used further down in their methods. A test should feed fixed inputs and check that Res_41, Res_41b and Res_34 are unchanged. It should include the Res_33 = 8 case giving Res_34 ≈ 10.49.